The wheel setup code holds temporary locals that exist only to be passed on once. InitWheelBg keeps a TDWheel variable across the loop, and the table loader stores the field-head index before using it. This adds clutter without purpose. Simplify this while keeping behaviour exactly the same.

Today InitWheelBg declares a TDWheel tdWheel outside the loop and sets it to null. On each pass it assigns TDWheelTable.GetData(i) to that variable and then hands it to WheelObjBase.UpdateUI along with this. Nothing else reads the variable. Its scope also reaches past the loop, which suggests the last row matters later, and it does not. The table loader does the same with fieldHead: it is computed from TDWheel.GetFieldHeadIndex() and passed straight to dataR.GetFieldIndex. I inline both calls at the point of use rather than scoping the locals tighter, because a single-use name carries no extra meaning here.

The order of evaluation and the number of calls stay the same. GetData(i) is still called once per index before UpdateUI runs, and GetFieldHeadIndex is still called once before the row loop. Null results from GetData, if any, flow through exactly as before. No test needs to change. A quick check that the wheel still builds m_RewardCount segments with the same data would confirm behaviour is preserved.